In the voting test, the statement that records a voter's ballot has the chosen item number written straight into the SQL text, while the voter key is passed as a parameter. The item number should also be supplied as a parameter. That keeps the command consistent, and later tests can cast votes for other items without editing the SQL.

Right now the test builds `cast` as an UPDATE on vote_voter that sets ItemNo to the literal 1 and VoteDate to GETDATE(). It filters by @VoterKey, which is bound through `Parameters.AddWithValue` to the key returned by `AddVoter`. Only the voter key goes through the parameter collection, so the chosen item is frozen in the SQL string. Anyone reusing the pattern to vote for item 2 would have to change the text itself.

I'll replace the literal with an @ItemNo placeholder and bind it with `AddWithValue("@ItemNo", 1)`, next to the existing @VoterKey binding. I'm keeping the value at 1 so the test's behaviour and the assertions that follow stay as they are. `AddWithValue` infers an int type, which probably suits the ItemNo column. GETDATE() stays server-side because it isn't test input. Nothing outside this command needs to change, and the test should still pass exactly as before.